The score shuffle in InputVariableCorrelator never leaves an element in its original position. It only produces permutations made of a single cycle, so the correlated inputs are drawn from a biased subset of orderings. Every permutation should be equally likely, including ones with fixed points.

The private Shuffle(DoubleVector) loops i from a.Length-1 down to 1 and swaps a[i] with a[j], where j = UniformInteger(0, i). If UniformInteger's upper bound is exclusive, and the cycle-only behaviour suggests it is (worth confirming), then j never equals i. That is Sattolo's algorithm rather than Fisher–Yates. It only ever yields a single n-cycle, so no element stays put. The fix is to draw j from 0 through i inclusive by passing i + 1 as the upper bound. I prefer that to rewriting the loop, since the swap structure is already correct.

For the test I rely on the observation that with an identity target matrix the output column is the score permutation itself. So a 5×40 input whose row i is all i should show at least one fixed point somewhere. Under a uniform shuffle, missing every fixed point happens with probability (44/120)^40, below 1e-17. Under the cycle-only shuffle, a fixed point can never appear.